Several test classes each carry their own private way to start a new game and to put an effect object into the pool, and those copies have drifted apart. One builds pooled effects with a Rigidbody and another without. Some wait for the player's input to return, others force it back by calling ResumeGame directly, and one skips the index panel altogether. Every test should start a run the way a player does and get control back through the real arrival effect, using one shared setup.

This test class has its own private PoolEffect and NewGame. PoolEffect makes an inactive GameObject named after the last segment of the path, adds a BoxCollider and the requested EffectController subtype, and pushes it into the PoolManage pool under that path. NewGame boots, pools the teleport-end effect, presses Return on the index panel, and waits up to 2000 frames for the player's AllowInputEvent. The world tests have nearly the same pair, except their PoolEffect also adds a Rigidbody. The screens tests press Return without pooling anything and then force control back with GameManage.ResumeGame(true). The items tests skip the panel, call GameManage.NewGame, wait for IsEndBeforeStarting, and also call ResumeGame themselves. The same start-up therefore exists in four forms, and two of them never exercise the arrival effect's frame event that gives input back.

The cause is plain copy-and-adapt. It matters because a test that calls ResumeGame by hand can pass while the real handoff is broken, and because a fix to one copy never reaches the others. I want PoolEffect and NewGame as public statics on Harness, next to Boot, Keys and Find, which every test class already uses. Then every class calls Harness.NewGame() and Harness.PoolEffect<T>().

The shared PoolEffect should add both a Rigidbody and a BoxCollider, the superset of the two existing versions. That way an effect that depends on physics callbacks gets them wherever it is pooled. For this class the Rigidbody is new. The tests here call OnTriggerEnter directly through Engine.Invoke, so it probably changes nothing, but I will check that no effect controller behaves differently once a Rigidbody is present. The shared NewGame should wait up to 3000 frames rather than 2000. That matches the more generous bound the items tests already used and gives every class the same margin. I would rather not add parameters for the timeout or for skipping the pooling. The one test here that needs something different is the music test, which asserts on the index music before pressing Return. It can keep doing the pooling and the key press inline, now through Harness.PoolEffect, instead of growing a flag on the shared method.

There are a few edge cases in this file. Restarting from the pause menu starts a fresh run that consumes another teleport-end effect, so that test still pools one more before clicking restart. The death test pools the player-death effect twice because the new run plays it again on arrival. All of that stays, and only the calls move to Harness. The TeleportEnd constant stays here, since the music and restart tests still use it.

Beyond this class, the world tests drop their private copies and call the Harness ones, including in Drop. The screens tests lose NewGame and PlayerGetsControl. Their pause and panel tests no longer need the manual ResumeGame, because the harness waits for real control. The items tests lose their GameManage.NewGame route. Whatever else in those classes called the old helpers needs the same update, and that still needs a look.

For verification, every existing test in these classes should pass on the shared helpers without any test calling ResumeGame itself. In particular, Harness.NewGame() should return a player whose AllowInputEvent is true and whose active scene is Forest. That pins down that input comes back through the arrival effect's frame event and not by a shortcut. The restart and death tests should still show that a second run reaches input again when its arrival effect has been pooled.